The date picker cells in the grids misbehave. On Mono, starting an edit in a calendar cell shows a plain text box instead of the date picker. On machines whose culture doesn't use day/month/year, the date chosen in the picker comes back to the grid wrong or fails to parse. Date cells should edit with the picker and keep the picked date on both .NET and Mono, in any culture.

CalendarCell.InitializeEditingControl always calls the base text box cell's InitializeEditingControl first, then looks for a CalendarEditingControl in DataGridView.EditingControl. On .NET that base call places the picker. On Mono, the grid has already placed the date picker, and the base call swaps in its own text box. The TryCast then finds no CalendarEditingControl, exits early, and the user gets a text box. I'll skip the base call when Type.GetType("Mono.Runtime") finds a type, and keep it on .NET where it is needed. Overriding the whole cell type would be heavier than this one check. I'll put a comment there so the Mono-only skip isn't mistaken for dead code.

The other problem is in CalendarEditingControl.EditingControlFormattedValue. It returns the value in a hard-coded "dd/MM/yyyy" format, but the grid parses it back with the current culture. In a month-first culture, 03/04 flips and 25/12 fails. Returning Value.ToShortDateString() makes the write and the read use the same culture. The setter's string parsing probably needs a look to confirm it also parses with the current culture. A test should set a month-first culture and check that a date with a day above 12 survives the editing round trip. On Mono, it should check that EditingControl is a CalendarEditingControl after an edit begins.